The explosion code in the stealth bomber weapon is hard to read and maintain. Its local variables have names that say nothing about what they hold: the globe transform, the temporary impact point, the sample points on the damage rings, the burn decal and the point it faces. The bomber's steering code also misspells "rotation" in a variable name. The same naming problems appear in the TSAR and basic rocket explosion code. Anyone tuning damage or fixing a bug has to decode each name first. The wanted outcome is clear, consistent names across these weapons, with gameplay exactly as it is now.

Right now `Explode` in `StealthBomber` works like this. It finds the "finalglobe" object and keeps its transform in `fngyume`. It makes a temporary GameObject called `fallextart` at `launchtarget`, points it at the globe and pulls it back one unit. It uses that position for the colour cast, the city hit, and the texture write. It then samples two rings of points to deal extra damage. The inner ring has 3 steps at half the explosion radius and uses objects named `ei`. The outer ring has 6 steps at the full radius, offset by half a step, and uses objects named `fugamaru`. Last, it spawns the ground burn decal as `xxxxa` and points it at `nukefakelook`, which is just `Vector3.zero`. The intent is hard to see from any of these names. The meaning of `fngyume` and `fugamaru` is unclear. `nukefakelook` is misleading, because it aims the burn decal and has nothing to do with `nukefake`. Separately, both bomber coroutine loops store the look-at result in `newbomberroration`.

None of this is a logic bug. It is a readability problem, so the fix is a pure rename that leaves every expression alone. I'll use `globe` for the found transform, `impactpoint` for the central probe, `ringpoint` for both ring samples, `burnmark` for the decal and `globecenter` for the zero vector. That last name probably matches the assumption that the globe sits at the origin; I'd confirm that with the scene setup rather than state it in a comment. I'll also fix the typo to `newbomberrotation` in both loops.

The code invites a bigger step. The impact probe and the two ring loops are nearly copied between `StealthBomber`, `TSAR` and `Rocket`, so pulling them into a shared helper is tempting. I'm not doing that here. The copies differ in small ways that matter. The bomber uses `targetNation.transform.rotation` where the rockets use their own `transform.rotation`. The inner-ring damage branches differ, and the lookup is by name in one place and by tag in others. Merging them would risk changing behaviour. A rename keeps the change easy to review, and it lines up the vocabulary so a later refactor is clearer.

I have to check a few scoping details. Reusing `ringpoint` in two loops is legal in C#, because each declaration sits in its own for-loop body, as `i` already does. It would fail only if a variable of that name existed in an enclosing scope, so I'll make sure none does. I also need to check that the class has no field or property named `globe`, `impactpoint` or `burnmark` that a local would shadow. A shadowed name would compile and silently change which member later code reads. The same check applies to `TSAR` and `Rocket`. In `Rocket` the old name was `worldposition`, which I'll also change to `globe`.

For consistency the other two weapons get the same renames in their `Explode` overrides. `TSAR` maps exactly the same names. `Rocket` already uses `dummyPoint` and `dummyColPoints`, which are readable, so there only the globe transform changes. Every use of each renamed local, including the `Destroy` calls and the `Translate` offsets, has to be updated together, or the build breaks.

Since behaviour must not change, compiling cleanly is the main check. Beyond that, a play test or a scripted check should confirm that a bomber strike, a TSAR hit and a normal rocket hit on a known spot still damage the same nations the same number of times. It should also confirm that the burn decal still lands and faces the same way. The bomber's turn toward its target should look as smooth as before, since the lerp factor of 0.05 is unchanged.